The highscore manager in LuftTragen.Managers is hard to read and maintain. Its ranking and copy logic declares about fifteen locals at the top of the loop body, with names like copOne, copyTwo3, i3, y and cu1. Each branch gets its own numbered copy arrays and its own loop counter. There are also leftover nulling of disposed objects, redundant ToString and Convert calls on strings, and a check flag in the draw loop that does nothing. I want this cleaned up so the file is readable. Saving, ranking and drawing highscores must behave exactly as they do today.

Right now the highscore code works, but it is noisy. The file-creation block declares a FileStream as null, assigns it inside a using, closes it, and then sets it back to null. After the writer is closed, the code also nulls textWriter. In the ranking method, the outer foreach over checklist starts by declaring cu1, i1, copOne, copTwo, j, g, copyOne2, copyTwo2, h, copyOne3, copyTwo3, i3, copyOne4, copyTwo4 and y. Several of them, such as cu1, i1, copyOne2 and copyTwo2, are used in more than one branch. Every branch then does the same thing: it allocates two string arrays sized to a dictionary's Values.Count, copies Keys and Values into them from an index held in a variable that is always 0, and loops to add the pairs into highscoreList. Incrementing scoreKeyHolder takes three lines through cu1 each time.

None of this is a bug. The cost is that anyone reading the ranking logic has to track which numbered array belongs to which branch. The hoisted declarations also hide the fact that no value carries from one branch or iteration to the next. i1 is reset to 0 before every use. The loop counters are reassigned in every for header. Because of that, each branch can own its locals.

I plan to scope the arrays and counters inside each branch. I'll name them keys and values and use int i in each for loop. C# allows the same local name in sibling blocks, so reusing keys and values in the if and else arms compiles. The one spot to check is the first branch, under check > score. It declares keys and values, and they must not collide with declarations in an enclosing or nested scope of the same method. The later branches sit in separate blocks, so I need to confirm they are siblings and not nested inside that one. I'll collapse the scoreKeyHolder increments to a single Convert.ToInt32 plus one, then ToString. That matches the old behaviour exactly, including throwing if the key is not numeric.

I'm considering whether to go further and pull the repeated copy-and-add into a helper, or drop the arrays and iterate the dictionary directly. The arrays look pointless, since iterating the KeyValuePairs would add the same entries in the same order. Either route changes the shape of several branches at once, though, and the branches differ subtly. Some guard on highscoreList[scoreKeyHolder].Values.Count == 0 and some do not. For this pass I'll keep the copy pattern and only tidy names and scope, so the output stays the same and is easy to review. A helper can come later.

Smaller items: the key of a Dictionary<string, ...> is already a string, so the ToString calls and the Convert.ToString on currentDictionary.Key can go. In the draw method, check is set to 0 right before testing check == 0, so the branch always runs. Replacing it with an unconditional pos.X += 30 keeps the layout the same, and then check itself can be removed. Inside the using, fs.Close() is redundant too, but I'll leave it because it is harmless.

To test this, I'd pin down that a fresh file is created with the same template lines. Inserting a score above, between and below existing entries should produce the same highscoreList keys and entries as before. The drawn positions should be unchanged: each inner value offset by 30 and then 100 per entry. A snapshot of the saved highscore file before and after a few inserts would cover most of it.